The services still import the old in-house licence namespace and two MelreTec.Common namespaces. The project is moving its licence types to the RSLicensing library, so this file has to build against RSLicensing.Common instead. Chart metadata loading and the table-existence check must keep working exactly as before.

This service imports MelreTec.Common.Variables, MelreTec.License.Common and MelreTec.Common.Utils. It calls Convert.ToInt32 in two places. One turns the MIN auto-scale result into AutoScaleGraph: NULL or DBNull gives false, any non-zero value gives true. The other reads the sqlite_master count to tell whether a table exists. Once RSLicensing is the licence source, MelreTec.License.Common has to give way to RSLicensing.Common. The Variables and Utils usings seem to contribute nothing here, so I'll drop them, but I'll confirm the file still compiles without them.

Bringing RSLicensing.Common into scope probably exposes something else named Convert. That would make the bare Convert calls ambiguous or point them at the wrong type. I'll write System.Convert in full rather than add a using alias, because a fully qualified call is obvious at the call site and is not affected by whichever usings end up in the file. The export service has the same swap and a bare Convert.ToString call, and both need the same fix. Other files that still use the old namespaces need a look.

A test should pin down that auto-scale stays false for an empty table or any zero value, and true only when every chart is 1. It should also check that the table-exists lookup is still correct.